The guild logic and guild screens ask the guild data object for its ID, level, name, declaration, permission type, badge, contribution, member list, member lookup, member counts and elder count under names the object does not answer to. Those callers cannot use it today. It should answer to those names with the data it already holds, so the guild features work.

The guild class already stores and exposes what the callers need: GetID (a long), GetLevel, GetName, GetDeclaration, GetPermissionType, GetBadgeMID, GetCrystalRock, GetMemberList, GetMemberByYID, GetMemberNum, GetMaxMember and GetMemberCountNotAtTheTime. The callers use other names, several for some values: GetCid, GetCommunityId, GetLv, GetSignature, GetBadgeUid, GetCurrentMember, and a few short names such as yjc, apxq and yjm whose meaning is unclear apart from what they return. I could rename every call site or rename the members here. Either one spreads edits across many files and may break code that already uses the current names. Thin forwarding methods leave one source of truth for each value and touch only this class. The member item class needs the same treatment, because the lists returned here feed the same screens.

A few points need care. GetCommunityUid narrows the long ID to int, so an ID past int range would wrap, and I should check what range IDs actually take. I am mapping yjm, the elder count (members with player flag 2), onto GetMemberCountNotAtTheTime. I still need to confirm that method really counts flag-2 members and not something else. A test should check that each alias returns the same value as the member it forwards to, that GetCommunityUid matches GetID for an ordinary ID, and that yjm equals the number of members whose flag is 2.